The float window setting uses the member names Move and Cross. These names do not say what the two modes are: a floating window that can be dragged, and one that stays in place. The names should describe those two behaviours. The public DragFloatWindow toggle must keep working exactly as it does today, with true meaning drag mode.

Today DragFloatWindow reads ChartConfig.Instance.ChartOperation.FloatWindowType and returns true only when it equals FloatWindowType.Move. The setter writes Move for true and Cross for false. The comment says the enum has two values, but it also hedges that "any other" value reads as false. Once the enum has only the two renamed members, true maps to DragWindow and false maps to StaticWindow. That makes the hedge pointless, so I'll rewrite the comment along with the property.

I'm keeping the bool property as it is and not changing callers to use the enum directly. External code probably depends on DragFloatWindow, and the bool remains a faithful two-way mapping. Everything else that still mentions Move or Cross needs checking and updating: the enum declaration, config defaults, and probably any serialized config, which may store the old names. A test should pin the round trip: setting true gives DragWindow and reads back true, and setting false gives StaticWindow and reads back false.